Backspace inside matrices in the formula editor misbehaves. At the start of a cell it jumps to the wrong cell, or fails outright, whenever the matrix is not square. Deleting a whole matrix leaves any structure typed after it, such as a square root, orphaned. Backspacing out of a matrix made by the inverse or transpose insert commands breaks. Typing an exponent over a number that is followed by several structures can scramble or lose those structures. Editing should keep every structure after the edit point intact, and focus should move to the cell a user expects.

A Matrix here holds one Vector per row, so the cell at row r and column c is reached through Arguments[r], then Arguments[c]. The backspace handler gets this backwards. When it steps left within a row it indexes Arguments[column - 1], then Arguments[row]. When it wraps to the previous row it uses the column size as the row index. The branch that enters a matrix from the text after it, to focus the last cell, swaps GetColumnSize and GetRowSize in the same way. For square matrices this only lands on the mirrored cell. For a matrix with three columns and two rows it can index past the end. All three spots need the row index first and the column index second.

When backspace reaches the first cell, RemoveFromParent casts Parent.Parent to TextExpression and calls RemoveAndFocus. A matrix created by InsertInverse or InsertTranspose sits inside that unary node, so the cast fails. I will accept the grandparent when the direct parent is not a TextExpression. That keeps the existing path for ordinary matrices. The alternative, changing how inverse and transpose are inserted, would reach further than this fix needs.

ReplaceContent has the matching problem. Its UnaryExpression branch assumes the argument is a TextExpression and casts it. An inverse of a matrix is also a UnaryExpression, so it crashes there. That branch should only apply when the argument really is text. The matrix, vector, integral, nth derivative and solve case should also match a unary node whose argument is a matrix, so the whole thing is dropped. That case also has a bug of its own. It removes the character and the expression at index but leaves later keys in InnerExpressions where they were. A square root that followed the matrix then sits at key 1 while the text is a single "$". Calling RearrangeAfterDelete(index) shifts them down, which is probably what the other removal paths already rely on.

InsertExponent has a related key-shifting bug. After the base is replaced by a single Pow, keys past the removed base move down by its length, but the keys are visited in whatever order the dictionary enumerates them. If a higher key moves first, it can overwrite a lower one that has not moved yet. Sorting the keys in ascending order fixes this, because each target slot has already been vacated.

GetText currently returns null for any node it does not recognise. A number used as the exponent base is probably one of those nodes, so the rebuilt text would lose it. I will make the fallback spell the node with ToString, appending to tmp as the other branches appear to do, and update the summary comment. The RemoveFromParent and ReplaceContent doc comments also need to mention the inverse and transpose cases.

Tests should build a three-column, two-row matrix followed by a square root. Backspace from the third cell should go to the second, and from the second row's first cell to the first row's last cell. Backspace from just after the matrix should focus the last cell. Backspace at the first cell should leave "$" with a Sqrt at key 0. An inverse matrix should be deleted to empty text. A second test should type "12" before three square roots holding x, y and z, apply an exponent, and check for "$$$$", a Pow at key 0, and the roots still in order.